The Carrier enemy in this setup spends too long patrolling before it rests and then dies, so the state sequence drags and whatever depends on the Carrier dying takes too long to happen. The patrol phase should be shorter so the cycle completes sooner.

The Carrier is built with Make and given a Platformer_FlyingAI whose aiStates run Patrol for 4, then Rest for 1.5, then Die for 1. Patrol is the longest of the three and dominates the time it takes to reach Die. Its movementSpeed of 2 is set just below. Assuming the durations are in seconds, the whole sequence takes 6.5, and the Carrier patrols for most of it.

I'll cut only the Patrol duration, from 4 to 2. That leaves Rest and Die alone, so the order and the other phases keep their timing and the total drops to 4.5. I could lower movementSpeed or trim Rest instead, but the need is about how long the Carrier patrols, not how fast it moves or how long it pauses, so changing the patrol duration is the direct fix. A test should check that the Carrier's states are still Patrol, Rest, Die with durations 2, 1.5 and 1, and that it reaches Die within the shorter window.